When the edit dialog for an MT assignment opens on an existing record, or its state changes later, the bound controls often do not show the current values. Toggling the global flag does not show or hide the choice-type and company/client areas. The "continue on exceeded" option, interval editing and reference editing do not follow changes that are made in code. The dialog should always show the view model's current state, so users see and edit the real record rather than stale defaults.

Right now IsGlobal, ContinueOnExceeded, EnableIntervalChange and EnableEditReferences are auto-properties. Assigning them raises no change notification, so WPF bindings only read them once. IsGlobal is worse: ShowChoiceTypes and ShowFirmaAndAuftraggeber probably derive from it, so those visibility bindings go stale too. The MTAssignId setter calls FillValues, which fills many plain properties such as GueltigBem, then only announces MTAssignId and IsEditMode. Whatever FillValues wrote stays invisible to the view.

I'll turn these four properties into backing fields with explicit setters that raise OnPropertyChanged. The IsGlobal setter also raises ShowChoiceTypes and ShowFirmaAndAuftraggeber. EnableIntervalChange and EnableEditReferences keep their True default by initialising the fields. For FillValues I'm not going to convert every property it touches. After it runs I'll raise OnPropertyChanged with String.Empty, which tells WPF to re-read every binding on the object. That is cheap here and won't miss a property FillValues sets, including ones added later. IsGueltigkeitEnabled stays an auto-property for now, and I should check whether anything assigns it after binding.

The dialog part also changes: OK and Cancel buttons bound to a view model command now leave the result and closing to that command. With that, the view model has to be the source of truth for what the dialog shows. Tests should check that setting IsGlobal raises all three names, that setting MTAssignId raises an empty-name notification, and that the two Enable flags start True and notify when they change.